Android UI tests in this suite influence each other. One test can leave popups open or navigation marked as in progress inside the app's static state, so the next test starts from a dirty app and fails or behaves oddly. Each test should start as if the process were brand new.

The Start helper resets the device with the "au-token-operating" token and then builds a FirstPopupInfo by looping over the CommonPopupType values. That covers device and preferences state. It does nothing about static state living in the app process, which survives between tests when the process is reused. Two statics probably matter here. The first is PopupNavigation.Instance's popup stack, which can still hold popups from a previous test. The second is NavigationUtil's private static _isRunning flag, which can stay true when a test ends mid-navigation. If that flag stays true, later navigation in the next test is probably blocked or skipped.

Restarting the process for every test would be cleaner, but it is heavier, so I'll clear both statics in Start right after the device reset instead. First I call PopupNavigation.Instance.PopAllAsync(false) without animation. I don't await it, because Start is synchronous; I still need to check that this doesn't race with the popups the test shows afterwards. Second, _isRunning is non-public, so I set it to false through reflection with BindingFlags.NonPublic | BindingFlags.Static, which means adding System.Reflection. Reflection breaks at runtime if the field is renamed: GetField would return null and the call would throw. A good test runs one that leaves a popup or navigation pending, then checks the next test begins cleanly.